The procedure codes that mark group and member rows as add or delete ("11", "13", "21", "23", "99") are written out as bare string literals in many places, including this export sync logic. Readers have to rely on comments to know what each code means, and a mistyped code would silently skip a row. Every place should refer to these codes by name, with the same behaviour as today.

Right now SyncImport in this export logic compares importGroup.proc against "11" and "13" and importMember.proc against "21" and "23". The comments explain that the first of each pair adds and the second deletes, and that any other code is skipped. The same literals appear in the group and member import buffers, in the counters, and in the database reader that builds PDGroup with "99". Nothing ties the values together, so a typo would just fall through to the skip branch with no error. I'll give them names on PDGroup.Proc: Add, Delete, AddMember, DelMember, and None. That matches how PDUser.Proc is already used, and member rows already travel as group-shaped rows. This is the natural home rather than a separate constants class.

Behaviour must not change. The fall-through for unknown codes stays, and the member branch still keeps the group loaded. The constants need to be strings with the old values so that CSV output is unchanged. A test should check that rows with each code insert, delete, add a member or remove a member as before, that the add and delete counts match, and that a row with an unknown code is still skipped.